The frame loop's handling of launcher slots isn't covered by any test. Once launchers are destroyed, their work slots should be freed, they should no longer be stepped, and the remaining launchers should keep running in the usual order. A launcher whose cartridge is disabled should also go quiet. Without a test, a regression here could let dead launchers be called or let slots run out silently.

The existing test in this class checks the basic ordering. Launchers run newest first through the fixed, update and late phases. What no test covers is the lifecycle around the slot limit set by `numLauncherWork`. I want one scenario that fills every slot (34), adds one more (`x`), and confirms the overflow launcher never runs. Then I destroy a launcher with `DestroyImmediate` and check that exactly 33 updates happen and `l0` is gone. That proves a destroyed launcher is dropped rather than called on a dead object. The count of 33 also pins down that `x`, refused earlier, does not quietly take over the freed slot. I'll need to confirm in the frame code that this is the intended behaviour and not an accident.

Next, I destroy a large run of launchers, leaving only `l33`, and create `n`. The frame must show `n:init` and then `n` ahead of `l33` in every phase. That checks that the list compacts and a fresh launcher slots in correctly, keeping newest-first order, instead of leaving holes. Last, disabling `l33`'s `LogCartridge` should silence it while `n` continues, so a disabled component is skipped. If any of these assertions fail, the fix probably belongs in the launcher bookkeeping, not in the test.